The hi-script action that removes a predefined script still names the old SyviLia base action and script manager. Those core types now go by ZGDfi names across the project. This action has to follow along so it compiles and keeps working the same way as the other actions.

SyviLiaHiScriptActionRemoveScript inherits from SyviLiaActionSimple. In DoBegin it fetches the shared SyviLiaHiScriptManager and calls RemoveScript with the serialized _scriptName. The shared core types (action base, script manager, event dispatcher, scene and device managers, actor) are moving to the ZGDfi prefix. Any file that keeps the old names stops building. I'm only changing the references: the base becomes ZGDfiActionSimple and the manager lookup becomes ZScriptEgoist<ZGDfiHiScriptManager>. The class name itself stays the same, as in the sibling actions RunScript, MenuLoad and JoystickShow. That keeps serialized references and prefab setups stable.

Behaviour stays the same. As the comment says, DoBegin never calls End, so the action still does not finish on its own. I'm not fixing that here. The other hi-script actions already have the same rename. A test or a compile check should confirm that RemoveScript is still reached with _scriptName and that the action does not end.